In the saved-game persistence code, several local names and parameters are vague or misleading. The parameter of SaveGame is called boardInfo even though it is a whole saved game. The loaded text is called str, and the caught exception is called e1. The request is to rename these so the code reads clearly. Behaviour must stay exactly the same.

SaveGame takes a SavedGame but names it boardInfo. That suggests it holds only board state, which is wrong: its ToString() output is written as the whole save file. In the load path, the text read from _saveGamePath goes into str, and that text is the XML passed to new SavedGame. The XmlException handler calls its variable e1, a leftover-looking name that says nothing. All three names make the reader work harder than needed.

I'll rename boardInfo to savedGame, str to xml, and e1 to exception. The parameter rename is safe for positional callers. Named-argument callers (boardInfo:) would break, so a quick search across the project is worth doing. Inside the load method there is already a local savedGame, but it sits in a different method from the SaveGame parameter, so there is no clash. Nothing else changes: the same log messages, the same exception logging, and the same deletion of an unreadable save afterwards. No new test is needed. Any existing load and save tests should still pass unchanged, including the path where a malformed file gets logged and deleted.